Several identifiers in the servo code are misspelled or give no hint of their purpose: ComparaData and ComparaAxis on DifParaData, MotorBaiscInfos on the servo info, and the strs and func1 in the parameter loader. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

The write-parameters handler checks each pending DifParaData against servo.ModifiedParameter by SerialNumber and AxisNum, comparing AxisNum with p.ComparaAxis. It then formats a message that uses RawData and ComparaData. "Compara" is a typo for "Compare". The same kind of slip appears elsewhere: MotorBaiscInfos for MotorBasicInfos, a list called strs that holds the DM5F-specific parameters, and a lambda called func1 that picks the axis fit mode. I'll rename the fields, the constructor parameters, and every use of them. That covers this handler, the P3 parameter initialisation, the motor code and type join, and the tests. It's a plain rename, not a wrapper or alias, because keeping old names alongside the new ones would leave the confusion in place.

The behaviour has to stay the same. The predicate still matches on serial number and axis, and the message format is untouched. Removing the key1 copy in the ConvertAll loop is probably fine under C# 5+ foreach capture semantics, but I still need to check which compiler version the project uses. Any serialization or reflection that depends on the old field names needs a check too. The existing tests on ComparaData and the motor model should still pass with the new names.